Three of our UI test classes each carry their own private copy of the same helpers: reading a product's stock, snapshotting the cups-pdf output folder, and waiting up to 30 s for a new printed PDF containing some text. The copies have drifted. One stock query returns NULL for a product with no rows, and one PDF waiter throws if the folder is missing. They also take different argument types and poll at different rates. I want a single shared version used by every test class, so that fixes land once and all tests check stock and printing the same way.

DocumentosTests defines its own CarpetaPdf constant and private helpers. Existencia sums Existen from STEXIS for a product, wrapped in ISNULL. Pdfs returns the set of PDFs in the cups-pdf folder, or an empty set if the folder is missing. Compacto strips whitespace. Impreso polls every 500 ms for up to 30 seconds. It runs pdftotext on any PDF that was not in the snapshot and returns the compacted text once it contains the compacted search string, or "" otherwise. StockTests has its own Existencia that takes a warehouse and filters on CodUbic. Its Impreso takes a String() snapshot, returns Boolean, sleeps 1000 ms, and calls Directory.GetFiles on the folder without checking that it exists. BaseDatosTests has an Existencia with no ISNULL, so CDec gets DBNull when a product has no stock rows at all.

The problem is duplication, and the copies have already diverged. A fix to one copy never reaches the others. A reader comparing tests also can't be sure that "printed" or "stock is 8" means the same thing in each class. BaseDatos is already the shared static helper every test class calls, through Consultar and CodigoUnico. It is the obvious home, and it keeps the call sites short as BaseDatos.Existencia(...) and BaseDatos.Impreso(...).

I take the DocumentosTests version as the canonical one for the PDF helpers. Pdfs guards against a missing folder and returns HashSet(Of String), which makes the "not seen before" check cheap. Impreso returns the text instead of a Boolean, so a caller can assert more about the document later. For stock I keep two overloads, one across all warehouses and one for a single CodUbic, both using ISNULL(..., 0). That gives a product with no rows 0 instead of an exception. I could have kept StockTests' Boolean Impreso and its String() snapshot, but returning the text is strictly more useful. Assert.NotEqual("", ...) reads just as clearly as Assert.True. The doc comment on the shared Impreso drops the note about sale-line column order, since that layout only matters to DocumentosTests callers. I also add a small Fila helper to find a grid row by cell value, for tests that need it. BaseDatos then needs Imports for System.Diagnostics and System.Linq, for ProcessStartInfo and the Where in Compacto.

There are some edge cases. Compacto removes all whitespace from both the search string and the PDF text, because the report wraps long lines. Sale-line searches like "A | numero | 1 | codigo | PRODUCTO codigo |" therefore still match across line breaks, and StockTests' bare product code matches the same way. The snapshot has to be taken before the printing action, and every call site already does that. When the folder is absent, Pdfs returns an empty set and Impreso just polls until the 30-second limit, with no exception. StockTests now polls every 500 ms instead of every 1000 ms, which only makes it notice new files sooner.

In DocumentosTests I remove the constant and the four private helpers and qualify each call with BaseDatos. In StockTests I remove its Existencia and Impreso, take the snapshot with BaseDatos.Pdfs(), and switch the assertion to NotEqual(""). In BaseDatosTests I remove its Existencia. Its assertions on products with stock rows are unaffected by the added ISNULL. Any other test class with a similar private helper probably deserves the same treatment, and I should check for one.

Nothing in the product behaviour changes, so the tests that pin this down are the existing ones still passing. The checks that matter are that stock after a sale is 8 and after a quotation is unchanged at 10. The printed ticket, quotation, return and shift-close documents must still be found in new PDFs. The stock-entry document must still be found by product code. The warehouse-specific stock values in StockTests must keep matching.